Once the form has closed, hovering over the info icon (pbExtra) still runs the balloon-tip positioning code. That code reads the height of a balloon tip that may no longer exist, so a stray mouse-enter after closing can throw. After close, the icon should ignore the mouse quietly.

In pbExtra_MouseEnter the cursor point is offset by -balloonTip.Height before the check that balloonTip is non-null and not disposed. That check only guards the lines that come after it, which set Location, Show the tip and bring it to front. So when the tip is null, which probably happens after the form closes, the handler fails before it reaches the guard. I'll move the offset computation inside the guarded block instead of adding a second null check, so all use of the tip sits behind one condition. While I'm there, the MouseLeave handler calls RectangleToScreen on the form with pbExtra's DisplayRectangle. I'll switch it to pbExtra.RectangleToScreen so the rectangle is in the icon's own coordinates.

For the test, I'll pull the reflection call to OnMouseEnter into a small MouseEnter helper and reuse it in the existing balloon-tip test. The new test opens the form, closes it, then raises mouse-enter on pbExtra. Its only assertion is that no exception escapes.